When a vendor has sold every item, talking to them again breaks the vendor screen. With an empty stock list, opening the screen throws an error, and the player is left with no usable shop. The vendor screen should still open with the vendor's name shown and no wares, and controller focus should land on something the player can use to leave. Reopening the screen should also leave each controller key bound only once.

Today the opening coroutine assumes stock exists. It disables shopItems[0].button so the press that opened the screen can't also trigger the first entry. It hands shopItems[0].gameObject to firstSelected.SetCurrenltySellected, and after WaitForSeconds(0.1f) it re-enables that button. Once the list is empty, the first index access throws. The comment already admits this. The screen never finishes opening, and ChangeActionMapToUI probably never runs either. A vendor who sold out is then effectively unusable.

I'll guard all three index accesses on shopItems.Count > 0. In the empty case, CloseButtonObject becomes the first selection, because it is the one useful control left and a controller player needs focus on something. The closing SellectCurrenltySellected call still runs unchanged, so focus lands on whichever object was chosen. Putting in a dummy entry or skipping the screen when stock runs out would hide the vendor's name and be confusing, so I won't do either.

BindControllerKeys subscribes ConnectCharacterScreen and CloseVendorScreenCallback with +=. If the screen is rebuilt while it is open, each callback stacks, and one press fires twice. Unsubscribing first with -= is harmless when nothing is bound, and it guarantees a single binding. A test should buy every ware from a vendor, close, reopen, and assert that the vendor name appears and no wares are listed. It should also check that the vendor's item list is empty.